The camera page should show a tutorial popup over it the first time it opens, so users learn how it works. The offline-sync test that reaches settings from the camera page then has to get past that popup before it can use app settings.

The test SettingsAcceptSendsWorkLeftQueued turns the network off and types a date. It opens the camera with "tap ic_camera", turns the network back on, and then presses back once before tapping Settings and ACCEPT. The test checks three things: the connection handler does not announce "connected to internet" on the camera page, the queued assessment for 002 reaches the server, and the queue ends empty. Once the camera page has a tutorial popup, a single back only closes the popup. The popup's flag apparently takes one more back as well, so the test would never reach the screen with Settings.

The phone script gets two extra "back" steps, and the comment explains why. The assertions stay the same, because the popup should not change how the queue behaves. Only the navigation changes. The popup itself, its flag and its layout live in other files. Any other test that opens the camera probably needs the same extra backs, and that still needs a check.